The periodic monitor refresh timer fires whether or not a refresh is already under way. When a refresh is slow, the next tick interrupts it, so a long refresh may never complete. A tick should leave a refresh that is still running alone so it can finish.

The timer callback runs on a thread-pool thread. It builds a DoRefreshDelegate and calls Invoke on the main form, so DoRefresh runs on the UI thread. DoRefresh halts any refresh thread that is already running before it starts a new one. If a refresh takes longer than the timer interval, each tick kills the work in progress, and on a slow connection the monitor list may never finish updating.

The simplest fix is to check the main form's m_bMonitorRefreshRunning flag in the callback and skip the Invoke when it is true. The skipped tick is lost, but the next one picks up. I am not changing DoRefresh itself, because its halting probably matters for a refresh the user starts by hand. The flag is read off the UI thread without a lock, so this is a best-effort check. I still need to confirm that the flag is reliably cleared when a refresh ends or fails, or every later refresh would be skipped. A test should show that a tick during a running refresh leaves that refresh running, and that a tick with no refresh running still starts one.